In the helper methods that build datetime check constraints (DateOnlyWithinRange is probably the first, plus MinutesOnlyWithinRange and DateTimeWithinRange), the local variable that holds the generated SQL clause is named `condition2`. It sits right beside a parameter called `condition`, which holds only a comparison operator. Readers easily take one for the other or assume the two are related. The local should have a name that says it holds the full check clause. The generated SQL, the constraint descriptions and every method signature must stay exactly as they are.

Each of these three static methods builds a SQL check clause and passes it to `new CheckConstraint(constraintName, ..., description)`. The methods return `CheckConstraint` objects. The clause text is built with `string.Format` in the first two and with an interpolated string in `DateTimeWithinRange`. The column name comes from `NameSplitter.Match(constraintName).Groups[2].Captures[0].Value`. The comparison operator comes from the `condition` parameter, which defaults to `"< "`. The local holding the finished clause is called `condition2`, which is misleading. It is not a second operator; it is the whole bracketed expression with the NULL test, the 1900 lower bound, the 2079 upper bound and, where it applies, the DATEPART checks. Putting `condition` and `condition2` next to each other suggests they are the same kind of thing.

I'll rename the local to `checkClause` in all three methods. That matches what it is: the clause of a check constraint. The change is limited to local variables, so no caller and no signature is affected. I'm leaving the `condition` parameter name alone. Renaming it would break any caller that passes it by name. Also, "condition" is a fair if vague name for the operator, and the confusion comes from the numbered local, not the parameter.

`DateTimeWithinRange` calls the regex match three times inline. The comment there says the constraint name is parsed three times. Pulling that out into a single local would be a real cleanup, but it goes beyond a rename, so I'm leaving the expression as it is. The format strings, the `\r\n` line breaks and the spacing inside them must not change at all. The generated SQL is probably compared against what the database reports for existing constraints, and any whitespace difference could show up as a schema difference. The description strings stay the same too.

No other file needs to change, because the name is local. If tests exist, they should pin the exact clause text and description that each method produces for a sample constraint name. They should cover both the default `"< "` operator and a different one such as `"<= "`, so it is clear the output is byte-for-byte the same after the rename.